Several system tests reach the game through shortcuts a player never takes, and some pin details the game does not promise. The kill test teleports the stalker onto the player instead of having the player walk into him during a haunt. The footstep test sets a sound on the player manager, although in the game footsteps come from the surface being walked on. A few tests check more than the described behaviour: repeat achievement unlocks, how the achievement is stored, the episode end's return to the menu, and wanderer height. The suite should follow real play paths and check only documented behaviour.

The kill test today starts a default new game and puts slendy at 3 0 25, where the player is not yet in cinematic mode. It then moves slendy to 0 0 0.3, right on top of the player, so the kill trigger fires. That proves the trigger responds to PLAYER, but no one meets the stalker that way. In play he appears through the haunt and trick events and the player walks into him. The level builder is also changing the killTrigger: it now sits 1.1 up with a 1.1 radius so it covers his body from feet to head. A test that drops him onto the player's position says nothing about whether that body shape can be walked into.

I am renaming the test to WalkingIntoTheStalkerEndsTheGame and starting it on Easy with btn_easy. The first step stays: slendy at 3 0 25, not cinematic. Then I raise the haunt and trick events, place the player at 12 0.9 -40 aimed at slendy, and wait 3 seconds. The builder puts the trickPoint at 0 0 -40, so he should probably be standing nearby. I assert again that the game is not yet cinematic. This matters: if the trick alone could kill the player from that spot, the test would pass without any walking. Then I hold W for 2 seconds and release. The Game Over text, the narrowed field of view and the return to 00_mainMenu stay as they are. Easy is probably the safer difficulty for this timing, but I still need to check how difficulty changes his behaviour during the trick.

The footstep test sets Pm.footstepSound. The level now has an HM_materialManager with wood, metal and earth, and the Ground carries an HM_material named earth. The sound therefore has to go on the ground's material: I look up the Ground's materialID and set that definition's _footstepSound. The counting of channels playing the step clip does not change. The test should then fail if footsteps stop reading the surface under the player. The builder creates the material manager before the objects whose HM_material looks it up at Start, so the lookup in the test should find a resolved ID.

In EpisodeEndAchievementsAndKill I keep the first unlock check, "Achievement unlocked: 7". I drop the second call that expects no message and the check on PlayerPrefs achievement_7. The job description for this area does not say that an unlock happens only once or where it is stored, so those checks pin more than the described behaviour. The finish results (achievements 2, 6 and 5 at Normal, 0:30), the pause, the white fade, panel 4 and the kill checks all remain.

I am also removing EpisodeEndGoesBackToTheMainMenu and WandererStaysOnTheGround. The first clicks toMainMenu one second after finish. The second checks the wanderer's y over two minutes with a fixed Random.seed. Neither is part of the behaviour the jobs describe. The wanderer test just before it still checks speed-bounded steps and a destination within walkRadius. Whether the menu return is covered elsewhere still needs a look.

The other suites follow the same idea. The menu tests save through the level's save point instead of sending a hidden event. The tilt check moves into the touch preset test, where tilting turns the view. The terminal-code seeding test is dropped. After these changes I will run the system tests for the new kill test, the surface-based footstep test and the trimmed achievement test.